When a level is won, recording the player's level-over action crashes today because it is not implemented. It should record that win as an analytics event, with the player, the level and what the win added. Then level completions are tracked and winning no longer fails.

Right now PlayerGameActionInfo.CreateLevelOverAction just throws NotImplementedException, so any caller on the level-won path blows up. The class is meant to record the player's game actions. Sending to the game server probably already happens through UpdatalevelOverData on the HTTP side, which posts playerID, levelID, maxLevel, allLevelNum, addGerms and addVirus. So this method's job is analytics, not another server call. I'll build a string-to-object dictionary with playerID, levelID, and the reward's addDiamonds, addGerms, addVirus and maxLevel. Then I'll send it as a "LevelOver" event through TalkingDataGA.OnEvent. I'll also update the class summary to say it records analytics events.

The System import goes away, and I need System.Collections.Generic for the dictionary. A null reward would throw here. Callers should always pass the reward they built, but that is worth a look. A test should check that winning a level no longer throws. If the analytics call can be observed, it should also pin down the event name and the six keys with their values.